The measurement viewer has several gaps in the protocol model. A live recording never shows when it started or ended, because the protocol's start and end times keep their initial sentinel values. When the comment editor adds a comment to a value, the protocol does not register unsaved comment changes, so they can be lost. In a merged view, deleting a computed channel wipes all the data, and changing one fails outright. The protocol should track its time span, notice value comments, and let a merged view remove or replace a single channel without losing other data.

Today the protocol's constructor sets StartTime to DateTime.MaxValue and EndTime to DateTime.MinValue, and nothing moves them while the recorder adds rows through the private Add. That private Add is the place every recorded row passes through, so I widen the span there: a row earlier than StartTime lowers it, a later one raises EndTime. The first row then sets both. ClearWithoutChannels empties the rows and observables but keeps the old times, so a second recording would report a span stretching back to the first one. I reset both sentinels there as well. A test should record three rows, check the first and last times, clear, record one row, and expect that time for both start and end.

For comment dirtiness I subscribe to each channel's CommentChanged as channels enter the _channels collection, through CollectionChanged, and set AreCommentsDirty. Channels are added in more than one way, so hooking the collection catches all of them. I only handle NewItems, so removed or replaced channels keep their subscription. That is probably harmless, but I should look at it. The test runs the comment editor's OK command and expects AreCommentsDirty to go from false to true.

The merged protocol's RemoveChannelWithMeasurementData currently calls Clear, and its UpdateChannel throws NotImplementedException. The column-removal logic in this class already works: it finds the channel's index, drops that value from each row that is long enough, and removes the channel. I move it into an internal static RemoveColumn that works on any channel list and row sequence, and have it return whether anything was removed. The regular protocol then drops its observable only on success, and the merged protocol reuses the same code instead of copying it. UpdateChannel in the merged protocol replaces the channel in place, or adds it if the old one is absent.